The test classes each carry their own copy of the code that brings up the stub server on port 5080 and waits while another run holds that port. A new score-screen test class needs the same thing. Start the server in one shared way for all test classes.

In this test file a private static StartServer waits on port 5080. It calls Server.StubServer.Start(5080, "local-dev-key") in a loop. While a Stopwatch shows under 60000 ms, it catches HttpListenerException and sleeps 250 ms. The leaderboard tests have their own Serve(key) that does the same job, but it counts up to 240 tries and lets the caller pass a key. The new ScoreTests class derives from GameTest and needs a server as well. A third copy would be worse, so I am moving one version into GameTest as a protected static StartServer, with the key defaulting to "local-dev-key".

I pick the try-count loop over the stopwatch loop. It also takes the key as a parameter, which the wrong-key test needs. So I delete this file's private copy. Its callers probably already pass no key and should now resolve to the inherited method. I should check that nothing else here still uses the Stopwatch or HttpListenerException imports before dropping them. The existing tests, once they run against the shared helper, should show whether it behaves the same.